Several data services run DELETE statements as if they were queries, map the non-existent results onto unrelated models, and keep variables that are never read. One insert even builds a SQL string and throws it away. The data layer should be cleaned up so it reads clearly and does no needless work.

In this service, the method that clears the Attachment table runs "DELETE * from Attachment" through connection.Query<AttachmentModel> and then calls FirstOrDefault on the result. A delete returns no rows, so that mapping does nothing and only hides what the call means. I'll switch to connection.Execute, which is the Dapper call meant for non-query statements. The insert method first sets sql from SQLFactory.BuildSQLInsertQuery(Model, "Attachment") and then overwrites it right away with a hand-written INSERT. The factory call is dead work, so I'll drop it and start from the hand-written statement. The text of that statement and the @@Identity lookup stay as they are.

The same cleanup applies in other services: Query-for-delete turns into Execute, unused result variables go away, and abbreviated locals like AS and GF get descriptive names. None of this should change what SQL runs. A test should check that clearing Attachment leaves it empty and that an insert still stores FileName, AssessmentID and Active = true and returns the new identity.